The migration that rebuilds ANAGRAFE with the SDI fields can silently lose every customer. The copy from the temporary table fails because ModificaScontoImportoAbilitata, required by the model, is not filled. The error is ignored and the temp table is then dropped. Existing customers must survive the migration.

Right now the step copies from ANAGRAFE_TEMP_SDI into the new ANAGRAFE. It lists the old columns plus CodiceDestinatarioSDI and PecSDI, filling both with empty strings. The old table has no ModificaScontoImportoAbilitata, and the model makes that column NOT NULL, so the insert probably fails. The empty catch swallows the failure, and execution falls through to DROP TABLE ANAGRAFE_TEMP_SDI. That leaves an empty ANAGRAFE and no copy of the data. I need to fix two things. First, the insert should supply ModificaScontoImportoAbilitata with 'S', the value the step that adds that column gives existing rows, so both paths agree. Second, the catch must rethrow, so the drop runs only after a successful copy. I could delete the try/catch entirely, but rethrowing keeps the structure and makes the intent explicit.

The callers still need a look to confirm that a thrown exception aborts the migration, rather than being swallowed further up. A test should start from an old-schema ANAGRAFE with rows and check that they arrive with empty SDI fields and 'S'. It should also force the copy to fail and check that the temp table still exists.